The client-side wrapper methods in the community module (history records, patient lookup, patient relevance updates, system function setting status) each store the service proxy's result in a local `lngRes` and then return it on the next line. The sibling wrapper classes repeat the same two-step pattern. It adds noise to dozens of thin pass-through methods and makes them look as if they do something with the result. I want these wrappers to read as plain forwarding calls. Behaviour, argument order, out parameters and return values must stay exactly as they are.

Each wrapper in this class has the same shape. It creates a service proxy through `clsServiceProxyFactory.Create<...>()` for the relevant interface (`Inf_clsCommunityRecordServ`, `Inf_clsInhabitantRecordServ` or `Inf_clsPublicRecordServ`). It calls one method, passing `objPrincipal` first, and puts the long result into `lngRes`. The very next statement returns that local. Nothing reads `lngRes` in between: no logging, no check, no mapping. The local is pure ceremony. The same pattern recurs across the other wrapper classes in the module, including the domain-level `m_lngUpdatePatientRelevance`, which uses `l_lngValue` in the same way.

My plan is to fold each pair into a single return of the service call. I'm choosing that over something broader, like a shared helper that creates the proxy and invokes a delegate. The methods differ in out parameters (`out p_objRecordArr`, `out p_objVOArr`, `out p_lngValue`), and passing those through lambdas is awkward in C#. A helper would also hide which interface each call goes to. Removing the local is the smallest step that achieves the readability goal. Every call stays visible and greppable by service method name.

The main risk is argument order, and the existing comments already warn about it. `m_lngGetSystemFunctionSettingOutStatus` passes `out p_lngValue` before the two ids, the reverse of the wrapper's own signature. `m_lngUpdatePatientRelevance` and `m_lngUpdatePatientRelevance_ZJ` pass their records positionally, so swapping them swaps roles. `m_lngGetPatientInfo` forwards condition, values, DbTypes and select type in a fixed order. I'll copy each argument list verbatim into the return expression and leave the odd double spacing after `out` alone to keep the change mechanical. The comments stay where they are, just above the call they describe.

Out parameters deserve a thought. C# requires every out argument to be definitely assigned before the method returns. Since the service call assigns them and the return happens after the call completes, returning the call expression directly satisfies that just as before. Exceptions from the proxy still propagate exactly as they did. The blank line after the return in `m_lngGetPatientInfo` is harmless and I'll leave it.

The same edit applies to the sibling wrapper files: family record update, operation history insert/update/get/delete, the dictionary and community lookups, and ICD type queries. I'll also cover the domain method that returns `l_lngValue`. Because the change is behaviour-neutral, there is no new logic to test. A useful check is that existing callers still compile and that any test hitting these wrappers still sees the service's return code. Tests should also confirm that out values like `p_lngValue` and `p_lngSeqId` come through unchanged. For the order-sensitive methods, a test with a fake service should pin down that the two relevance records and the id/out-value mapping land in the right positions.